The SettingsDialogTests error-report test sometimes closes FormMain while the widening of the form is still running. Under Mono this can break the UI test thread, so later tests get ObjectDisposedException, error reports and hangs. The test should close FormMain only once the widening has returned.

The idle handler closes each FormApplicationFailed, saving the text of the first one. It closes FormMain as soon as a report has been captured. The problem is timing. The report comes from the Resize handler, which throws while `f.Width += 10` is still running. The modal loop of that report runs inside the widening call, so WinApp.Idle fires there, a report is already captured, and FormMain gets closed mid-resize. Mono's SetWindowPos then throws out of Application.Run. That leaves the disposed FormMain as the thread's main form, and every later ContextMenuStrip that reads its Handle fails.

I'll set a `widened` flag once `f.Width += 10` returns and require it before closing FormMain. Closing the report earlier is not enough, because the loop is already nested inside the resize. The test should still capture the "test error" report and close FormMain afterwards. I'll add a comment explaining why. Separately, App's timer closes stuck reports so they fail the test instead of hanging the run.